Every FFmpegUtil operation (trimming, joining, format conversion, volume changes, mixing in background music, silence removal, tagging and the rest) starts an ffmpeg process and never releases it. A long-running service that calls these methods repeatedly keeps collecting open handles and pipes until the process runs out of file descriptors. Each call should clean up after itself, so that calling, for example, FFmpegUtil.Format many times in a row leaves the host process with no more open files than before. The command lines and results must stay the same.

Each public method in the FFmpegUtil class builds an argument string, creates a new Process, sets FileName to ffmpegPath, sets Arguments and UseShellExecute = false, and then runs ffmpeg. The Process object is a local that is never disposed. Process holds an OS handle, and the methods probably also redirect standard error, so each call leaves a pipe open. Nothing closes these until the finalizer runs, and in a busy host that can take a long time. Descriptors pile up in the meantime, and in a service that transcodes a lot they can run out.

The same pattern appears in nine places: the trim with -ss/-to, the three-input concat with the aevalsrc silence gap, the bitrate/channel re-encode, the volume filter, the plain format conversion, the background-music mix with aloop/atrim/adelay/amix, the libmp3lame extraction, silenceremove, and the md5 metadata tag. All of them need the same fix.

The code invites a refactor: a single private helper that runs ffmpeg with an argument string and disposes the process in one place. That would be cleaner, but it would also change the structure of nine methods whose bodies may differ in how they read output and report success. I don't want to alter that behaviour here. An explicit try/finally, or a braced using block, would indent every body and bloat the change. A using declaration on the existing line (using Process p = new Process();) is the smallest edit. It disposes p when the method exits, whether by normal return or by exception, including a failure in Start. The project's language version must allow using declarations, which need C# 8, and I should confirm that.

Edge cases need a look in each method. Disposal now happens at the end of the enclosing scope, so nothing may use p after that point. No method may return the Process, store it in a field, or leave an asynchronous OutputDataReceived or ErrorDataReceived handler running past the return. If a method reads ExitCode or the stderr text, it does so before returning, which stays valid. If any method starts asynchronous reads, WaitForExit should drain them before disposal, and I need to check that it does. The argument strings, including the Escape calls and the md5 generated from Guid.NewGuid, are unchanged, so the ffmpeg invocations stay identical.

The change doesn't touch other code paths. It is worth checking whether other files in the project also create Process objects for ffprobe or similar and leak them the same way. Those would be follow-ups, not part of this fix.

The test should pin down the leak itself, not just correct output. The existing Format test converts a wav tone to ogg and checks that the codec probes as vorbis. I can extend it: count the entries in /proc/self/fd, call FFmpegUtil.Format on the same input three more times, and assert that the count is below the starting count plus three. A leak of at least one descriptor per call would reach that bound, while small unrelated fluctuations stay under it. This relies on Linux's /proc, which fits how the tests already shell out to ffmpeg and probe the output. The comment should say that each call releases its process and its stderr pipe, so the intent is clear if the test ever fails.